The Scheduling Manager form looks right but barely responds. Typing a schedule description or job list name, clicking or double-clicking grid rows, the Edit button, Print, Help, and the menu items (create new, save all, delete all, exit) do nothing, because none of these handlers are connected to their controls. Help is also empty. And when the form is opened with New and ShowDialog rather than through Start, it shows no configuration and no schedules. The editor should react to every control, Help should open the "Home Screen" help topic, and the form should load the current configuration however it is opened.

Scheduling_Manager is a partial class spread over several files. Each file has event procedures named after their controls, such as ugrScheduls_BeforeRowsDeleted, TbScheduleDescription_TextChanged, PrintSchedules_Click, ugrScheduls_InitializeLayout and ExitToolStripMenuItem_Click. None of them has a Handles clause. In VB a matching name wires nothing by itself, so these are ordinary private methods that nothing calls. That explains the dead grid and menus. It also means InitializeLayout never runs, so the column setup and drop-down value lists are probably missing as well.

The fix is to add a Handles clause to every one of these procedures, in this file and in the other partial files, using the member each name points to. One name does not match: BtnMore_Click belongs to BtnEdit. It disables BtnEdit and opens EzUtilities.FTPAccountWizard, and the tooltip on BtnEdit reads "Create, Edit or Delete a Backup Location", so it handles BtnEdit.Click. I prefer Handles over AddHandler calls in the constructor or Load because it keeps the wiring next to each procedure and leaves the designer file alone. Handles only compiles if these controls are declared WithEvents, and the designer normally declares them that way, but I still need to check. I also need to check that the designer has no AddHandler lines of its own for any of these events. If it does, the handler would run twice, and for handlers like SaveAllToolStripMenuItem_Click or DeleteAllSchedulesToolStripMenuItem_Click that would show their prompts twice.

HelpToolStripMenuItem_Click has an empty body. Besides wiring it, I'll make it call ShowHelpTopic("Home Screen").

Start currently does everything in one place. It stores the configuration, the source and target volumes and the carbon-copy flag, runs IntializeSpecificBackupModeSetting and LoadSchedulesEditor(0), and then calls ShowDialog. A caller that does New Scheduling_Manager followed by ShowDialog skips all of that setup. I'll move the setup into a private method that takes the configuration and the carbon-copy flag and records that it has run. Start then calls this method and shows the dialog. The form's load routine, which lives in another partial file next to the tooltip setup, checks that flag. If setup has not run, it loads the saved configuration through ConfigurationSetting.Load and runs the same setup with CarbonCopy set to False. I'm keeping Start rather than folding everything into Load because existing callers pass a specific configuration and may allow carbon copy, and loading from disk would override both.

Order matters here. ShowDialog raises Load, so Start must run the setup before it calls ShowDialog. That way the flag is already set when Load checks it, and the configuration is not loaded a second time. The fallback path has its own risk. A freshly loaded configuration may have no SourceDrive or BackupDrive, and the setup reads .Volumes from both. So before calling the setup I'll replace any missing drive with a new DiskDrive.

To test this, I'd open the form both through Start and through New plus ShowDialog, and check that the grid fills with schedules and that the backup location lists appear in both cases. I'd confirm each wired event fires exactly once: the delete prompt is suppressed, a row double-click adds a schedule, Save All prompts only once, and Exit closes the form. Help should open the "Home Screen" topic, and the Edit button should open the FTP account wizard.